The panel background colour helper in LegacyUIStyleExtensions keeps its working colour in a local named just `b`. The same variable first holds the context colour, then the blended result. A reader has to decode the long nested conditional to learn what it is. We want a descriptive name here, as in the OBS button code, with no change to the resulting colour.

The method picks one of three colours. It uses the private colour when world.Focus is PrivateOverlay or Overlay. Otherwise it uses the base colour when target.ActiveUserRoot is null, and the user-parented colour in the remaining case. Each has a fallback when style is null. It then alpha-blends overrideColor over that value and returns it with alpha forced to 1. All of this lives in a local named `b`, which says nothing about its role. The comments already call it "the context colour", so I'll rename it `contextColor` to match the wording. It is the same kind of cleanup as renaming `a` to `stateColor` in InteractiveCameraOBS.UpdateButton.

I considered splitting the blend result into a second local, but reusing one variable keeps the change a pure rename with no structural edits, so the logic stays obviously identical. Nothing outside the method refers to this local, so nothing else needs updating. Since behaviour must not move, a test should pin the output for each branch: overlay focus, user-parented, and plain, both with and without a style. It should also check that a fully transparent override returns the context colour with alpha 1.